The candy slot machines (candy20 and candy20sa) accept input they shouldn't. A bet button pressed mid-spin changes the stake and what the spin pays out. A middle-mouse click during a spin starts a bonus on top of it. A spin starts even when credits can't cover the stake, which drives the score negative. A winning pair also seems to end in the no-luck path. The machines should lock the stake and bonus while a spin runs, refuse spins the player can't afford, and keep win feedback intact.

In both machine scripts the BET 5/20/100/500 buttons write howMuchIWillMinus and the payout fields with no check of machineRuns. So a bet changed during a spin decides what that spin pays and what the Bet label shows. The middle-mouse handler calls StartCoroutine(Bonus()) unconditionally, and candy20sa's own comment says so. The start-key check only tests !machineRuns, never whether ScoreManipulator.score + howMuchIWillMinus stays at or above zero. In candy20, NoLuck is started after the win/lose branch, so it probably runs on wins too and may override the win audio.

I'll guard each bet button and the middle-mouse bonus with !machineRuns instead of snapshotting the stake at spin start. The snapshot would be the alternative, but it leaves the label and the payout fields drifting mid-spin. The credit check goes on the start condition, using the stored negative stake, so a player can spend exactly down to zero. NoLuck moves into the losing branch. The credit and bet formats move from "###" to "##0" so a zero shows as 0 instead of blank. I'll also correct flashLightTurning being left true after the jackpot.

The tests need to pin this down in both scenes. The first test clicks middle mouse after the spin starts; it should still show spinOn and a score of 980, with no bonus. The pair test presses BET 500 mid-spin, and the result should still pay 200 on a 100 stake, show "Bet: 100", and leave freeGameClip as the audio clip. A new test sets the score to 400 and tries a 500 spin. speed_1 should stay inactive and the score unchanged. It then checks that a 100 spin goes through and leaves 300.